In land battles, the setup that prepares the first chain introduction at stage 1 runs only once and records itself under a tutorial flag it shares with another tutorial, the one that blocks the battle bar before specials. If that flag is already set, this stage-1 setup is skipped. If this setup runs first, it marks the other tutorial as done. Each tutorial needs to track its own completion so the chain intro prepares reliably.

The branch runs when CurrentStageInLandBattle equals 1 and a once-only flag in player.stats.NEWTUTORIALS_Shown is false. It clears BlockAllButAttackInLandBattleBar and BattleBarContentsModifierIsActive, marks the flag, then turns on BlockRowBarFromScrolling and BlockRunTimer_ForEndlessnessForTutorial. It uses SPecialTutoiralFlag_BlockBarBeforeSpecials, which by its name belongs to the bar-blocking-before-specials step, so the two steps can shut each other off. The fix is to key this branch on PreparedForFirstIntroForLandBattleChains, a flag that means exactly "the first chain intro has been prepared." It has to be replaced in all three places: the guard and both assignments. The second assignment repeats the first, and I leave it in place but point it at the same new flag.

I still need to check that PreparedForFirstIntroForLandBattleChains exists in NEWTUTORIALS. I also need to check that nothing else already sets or reads it for another purpose, and that NEWTUTORIALS_Shown is sized to hold its index. Players whose saves already have the old flag set will probably see this stage-1 setup run once. That looks intended. A test should cover three cases. At stage 1 with the new flag false, the four manager settings change and the flag becomes true. The old flag is not touched. A second pass does not apply the settings again.